When the password-setting request comes back with a response we can't interpret (for example a missing or non-numeric "code"), the exception is only logged and the user sees nothing. They should get the usual web-error tip, so a bad response doesn't fail silently.

In SettingPwd the response handler parses the JSON from web.text and runs int.Parse on jd["code"]. The comment above that parse already says a missing or non-numeric code throws. The exception lands in the catch block, which only does Debug.Log of the message. The user gets no feedback. Other network handlers in the project are getting the same treatment. The fix there is to call GameController.instance.ShowTip with Localization.Get("webErrorTip") and WebTipMessage.tipType.type2. I'll use that same call so the message and tip style match everywhere.

I'm keeping the log line and adding the tip after it, and I'm updating the comment so it no longer claims no tip is shown. BindAccount, FindPassward and RegisterManager also re-enable their buttons in the catch. I'd need to check whether this screen disables a button before sending. If it does, that button should be restored here too. A test should feed in a response with no "code" field and check that the webErrorTip tip appears.